When an artefact that is already loaded is requested again, for example the same exhibit via LoadNewArtefact, it fades out and never comes back. The app gets stuck showing nothing. Re-requesting the current artefact should fade it back in and return to the ArtefactInfo state.

Today the loader calls transition.TransitionOut before it instantiates the next model. InstantiateArtefact then returns early when _loadedArtefact equals targetArtefact, so nothing is re-instantiated or faded back in. A request for the same id therefore leaves the model faded out. The existing comment even says a reload of the same exhibit "never fades". I could skip the fade-out when the id matches. The simpler fix sits at the early return: it should show the already-loaded model again through ShowLoadedArtefact, passing changeState along. If the model is still loading, ShowLoadedArtefact should just return and let the load callback show it. A failed load currently leaves _loadedArtefact set, which would make a retry of that id hit the same-id path. So on failure I clear the id and isLoadingArtefact.

The test loads viking_sword, asks for it again through Navigation.LoadNewArtefact, and runs for 3 seconds. It asserts the state is ArtefactInfo and ArtefactTransition.fade is 1.